The project does not build without the Infragistics grid library, and the icon and local-list routines still point at a connection-string name that no longer resolves. They need to compile against the existing local-database connection string, with no Infragistics dependency, so the tool can be built and run.

InicializaImagensAplicacoes, CarregaIconsToImageList and ActLista each open a SqlCeConnection built from connLocal. In MainMod, the local connection string is exposed through the accessor get_connLocal(), which formats PathLocalFiles and DatabaseName into a "Data Source=" string. connLocal therefore probably no longer resolves, and I still need to check for other references to it. The file also imports Infragistics.Win.UltraWinGrid, but nothing in the visible code uses it. Other files have the same kind of import. With the goal of dropping the Infragistics reference, that import alone would break the build.

I'm calling get_connLocal() directly in all three places. I'm not adding a connLocal property back as an alias, because that would leave two names for the same value. The call rebuilds the string each time, so it always reflects the current PathLocalFiles. That means whatever sets PathLocalFiles still has to run before these routines, as it presumably must already. A few other changes have to land alongside this one: removing the remaining Infragistics and Base6408 imports elsewhere, the Main entry point in MainMod, and the embedded icon resources. A test should build the project without the Infragistics assemblies. It should then check that CarregaIconsToImageList still adds the empty key and "POSTO" entries when AplicacoesIcons is empty, and that ActLista opens the same local database file.